Redundant conversions clutter the code: `.ToString()` is called on values that are already strings, and explicit `(int)` casts are applied where the value converts to int implicitly. The noise makes the data-reading code harder to review, so it should be removed without changing any behaviour.

In `AutoLogin`, the device name is taken from `Environment.MachineName.ToString()`. `MachineName` is already a string, so the call does nothing. In the read loop, `iLgd` is assigned from `reader.ReadInt16()` and then cast with `(int)` both when allocating `cBuf` and when calling `reader.ReadBytes`. Both places take an int, so the short widens on its own. The casts add nothing. A negative length behaves exactly as it did before, because the implicit widening gives the same value as the explicit cast. I'm leaving the surrounding logic alone. That includes the `cBuf` allocation that `ReadBytes` immediately overwrites and the `si0Lgd - 47` length check. This is a cleanup, not a redesign.

The same pattern shows up elsewhere, and it makes sense to clean it consistently. There's a `FullName.ToString()` in a utility, and there are `(int)` casts on `sunLgd`, `recordCount` and `dataLength` in the package readers and writers. For `recordCount` and `dataLength`, I probably need to confirm that their declared types widen implicitly to int. Otherwise dropping the cast won't compile. I should keep the casts on `ms.Length` and `ms.Position`, which are long.

No new test is needed. Existing package round-trip tests should pass unchanged, and a successful build confirms that every removed cast was truly implicit.